When the contact list opens, choosing the default selected item can crash. This happens when the group flagged to show as default is missing from the selectable list, when the list holds only remote search results, or when an API result has no groups at all. Opening the list should never crash. It should fall back to a sensible selection, or to no selection.

SetDefaultChoosingItem flattens every group in `_apiData` and picks the first one with ShowAsDefault set. If there is no such group, it takes `_filteringSelectableList.First()`. That call throws when the list is empty, which is the case when it holds only remote search items, because those never reach `_filteringSelectableList`. If a default group exists, it uses `First` with a match on GroupId, and that throws when the group was never added to the selectable list. SelectMany also fails with a null reference if any result's `Groups` is null, which API data can probably return. So there are three crash paths.

The fix is to treat a null `Groups` as an empty sequence and to switch both lookups to FirstOrDefault. When the default group is not in the list, the first selectable entry is used instead, which is friendlier than showing nothing. An empty list now sets ChoosingItem to null, so code that reads ChoosingItem probably needs a check that it handles null. I'll also update the comments so they describe the fallback instead of the throw. Tests should cover a null Groups, a default group that is absent from the list, and an empty selectable list.